The gameplay tasks that animate discards still look up card visuals through an older UI-side service helper, and this file pulls in the map-board and UI script namespaces only for that. Visual lookups for tiles, pieces and cards should all come from one scene service registered with the framework's service locator, so every task finds visuals the same way. After the move, the discard animation must behave as it does today: cards fan out in hand order, then fly to the bin.

Today the discard task calls Services.Get<ICardGraphicsLocator>() and uses the result directly as the locator. It does this three times: inside the OrderBy lambda that sorts the discarded cards by their visuals' sibling index, in the loop that raises and fans the cards, and in the reverse loop that animates them to playerCardVisuals.Reference.BinController.CardAnchor. ICardGraphicsLocator is being moved into the Pelsara.Mirage namespace, and one scene component in Graphics will register itself as the tile, card and unit locator through the framework's service locator. The usings for Pelsara.Mirage.Graphics.MapBoard and Pelsara.Mirage.UI.Scripts are probably only here for the old lookup, so I can drop them. Whatever supplies Services still needs a look at the top of the file.

Under the framework locator, Services.Get returns a reference wrapper rather than the service, so each call site has to go through .Reference. I could keep a ServiceReference<ICardGraphicsLocator> field as the new visuals manager does. But the other tasks in this move, the damage and convert tasks, keep the inline Services.Get(...).Reference form. Matching them keeps the edit small and makes all the tasks read alike. The lambda in OrderBy now resolves the reference once per card, as it already called Services.Get once per card. The sorting rule is unchanged.

If no visuals manager is in the scene, Reference probably comes back null and the first lookup fails. That is no worse than now, but it is worth checking in scenes that run this task. Every other task that calls the tile, card or unit locators needs the same edit. A test should check that the discarded cards are still sorted by their sibling index and still reach the bin anchor in reverse order, with visuals found through the registered service.